The XML invoice import in the export control breaks or gives wrong values on some inputs. An invoice whose issue date (`vystaveni`) cannot be parsed makes the import throw. So does an empty `<prenes_DPH/>` element, which should simply mean no reverse charge. The `zapocitatelne` element always comes out as 1 for any non-empty text, so an explicit 0 or any other number is lost. Imports should keep going on these inputs and store the values the file actually contains. The sibling importer needs the same `prenes_DPH` handling.

In the 2.4.1 block, the code calls `System.Convert.ToDateTime(newRowFaktury["vystaveni"])` with no check. When the issue date fails to parse in both formats, the column probably ends up as DBNull, and converting DBNull to a date throws. That stops the whole import at one bad row. I want a failed date to leave the row alone instead. So both the closing-date comparison and the `else` branch, which tracks the latest issue date, need a DBNull guard. With the guard, a row without a date is not deselected (`vyber` stays as it was) and does not feed the latest-date value. Skipping it there seems better than treating it as before or after the closing date, because guessing could mark an invoice for posting by mistake.

For `prenes_DPH`, the case calls `reader.Read()` right away. On an empty element that moves the reader past the element, and `reader.Value` is not the flag text. The value is stored and then cast to byte, so the cast fails or misreads. The row already gets a default of 0 when `id_faktura` is handled, so the simple fix is to check `reader.IsEmptyElement` and skip the read, the store and the tax-deduction check entirely. `chBOdpocitatDane` is still only ever switched on, never off. The other importer has the same case and needs the same early `break` on an empty element, so the two stay consistent.

For `zapocitatelne`, `reader.Value` is always a string, so the `is int` test never passes and every non-empty value becomes 1. I could route the text through `VratJakoIntIDBnull`, but I'm not sure how that helper treats strings. An `int.TryParse` on the trimmed text is explicit and avoids throwing, and I can write the parsed value straight into the column. Text that doesn't parse still falls to the existing fallback of 1, so malformed files behave as they do now. Values like "0" or "2" are now kept instead of being flattened to 1. TryParse uses the current culture, but for plain integers that shouldn't matter. Something like "1.0" won't parse and will become 1.

Tests should feed small XML files through the importer. One should have an unparseable `vystaveni` and check that there is no exception and `vyber` is unchanged. Others should cover a date on the closing date (deselected) and one after it. For `prenes_DPH`, an empty element should give 0 with the deduction flag untouched, and a value of 1 with `Platce_DPH` set should turn the flag on. Both importers should be checked. For `zapocitatelne`, the cases are "0", " 2 " with spaces, "abc" (expect 1) and an empty element.